Tests of the plug-in run in a fresh working folder with its own BepInEx config. Today there is no way to set anything up, such as writing a config file, after the world is built but before the chainloader loads the plug-in. That makes it impossible to test how the plug-in reads a prepared config at load time.

World.Start resets the engine, builds the scene, weather and chat. It then calls Chainloader.LoadPlugins on the BelviniaPlugin assembly and builds the databases, all in one go with no hook. A test that wants a custom config has to have the file in place before LoadPlugins runs, because the plug-in binds its settings while loading. Writing the file before calling Start might work. But Engine.Reset and the world build run first, so the only point guaranteed to come after all setup and before the plug-in is just ahead of the chainloader call.

I'll give Start an optional Action parameter that defaults to null and invoke it with ?. right before LoadPlugins. Existing callers that pass nothing behave exactly as they do today. The test base class can pass its prepare callback straight through. A test should write a config in that callback and check that the loaded plug-in uses the values it wrote.